In the test helpers that build raw MIDI note bytes, the parameter named `num` is vague and could be read as a count or an index. It should read clearly as a MIDI note number so the byte layout is easy to follow and the tests are easier to maintain.

The `Note` and `Hold` helpers in `CoreTests` each take an int called `num`. They cast it to a byte and put it after both the 0x90 note-on status and the 0x80 note-off status. `Note` uses `len` as a single-byte delta before the note-off, and the comment says len must be under 128. `Hold` uses a fixed two-byte variable-length delta, 0x83 0x60, which its comment says is 480 ticks. In both, `num` is the MIDI note number. Next to `len`, though, it reads like a count. I am renaming it to `noteNumber` in both helpers so the name matches the MIDI meaning and the two helpers stay consistent.

This is a pure rename and the emitted bytes stay identical. The callers pass the argument by position, probably, so they need no change. I will check for any named-argument uses of `num:` that would stop compiling. No new test is needed: the existing tests that rely on these byte sequences should still pass unchanged, and that is the check.